In SceneHelper, the method that builds the AI opponents' player data keeps the looked-up RandomAI row in a local variable whose name is misspelled ("randonAi"). The name is used all through the method: the difficulty switch, the icon pick and the five equipment slots. So the typo is spread across the method and makes it harder to read and search. Please give the variable a correctly spelled name that matches its type. This is part of a wider naming cleanup in other scripts. The method's behaviour must not change in any way.

The method clears PlayerDataList, stores the difficulty, and fetches a RandomAI row from RandomAIManager by id. If no row exists, it returns false. The Difficulty switch then picks one of UnitBaseIDSimple, UnitBaseIDCommon or UnitBaseIDDifficult. If the chosen array is null, it returns true early. Otherwise it walks the bases array in pairs of role and level. For each AI it picks a random name, picks a random icon from the row's Icon array, and for each non-null ItemBaseI through ItemBaseV adds one random item to the backpack and marks it equipped. The row that drives all of this lives in a local named randonAi, which is simply a misspelling.

This is a readability problem, not a functional one. The local is used about two dozen times in one method. Anyone searching for "randomAI" or "RandomAI" usages can miss it, and the typo suggests carelessness in code that is otherwise plain. The other scripts in this cleanup get the same treatment: base1 becomes unitBase, a becomes action, goj becomes child, m becomes totalSec. Each local now says what it holds. So the aim is a name that reads as what it is.

I'll call it randomAI. It mirrors the type name RandomAI in camelCase, which is the convention the nearby code follows. I considered a more descriptive name such as aiTemplate or aiRow, since the object is a table row and not an AI instance. But nothing else in the method uses that vocabulary. Matching the type keeps the change minimal and predictable. I also won't take this chance to merge the five near-identical ItemBase blocks into a loop, or to tidy the switch. That would turn a pure rename into a behavioural refactor, and it could change the order of UnityEngine.Random calls and so the generated loadouts.

The rename has to be complete within the method. Every read, in the null check, the three difficulty branches, the Icon indexing and both the null check and array access for each of the five item slots, must use the new name. If one is left behind, the build fails rather than failing quietly, so the compiler catches a partial rename. I still need to check that no other local or field in SceneHelper is already called randomAI, since that would shadow or clash. Since this is a local, nothing outside the method can refer to it, so no other file needs to follow.

The edge cases are the existing ones, and they must stay as they are. A missing row still returns false. A null bases array for the chosen difficulty still returns true with an empty list. The default branch still breaks with bases unchanged from whatever it held before the switch. The loop's ++i pairing of role and level is untouched, as is its behaviour when bases has an odd length. Null item-slot arrays are still skipped. I'm not changing any of that.

For testing, the rename can't be seen from outside, so a test should pin down behaviour, not names. Given a known id and difficulty, the method should return the same bool and the same count of PlayerDataList entries as before. Roles and levels should come from the bases pairs, the icon should be drawn from the row's Icon array, and there should be one equipped backpack item per non-null ItemBase slot. An unknown id should still return false, and a null bases array should still return true with no players. A clean compile covers the rest.